The permission checks around starting the location manager compare values through needless int casts. These obscure that a typed Permission is being checked and add noise. The checks should read cleanly against Permission.Granted, with the same behaviour and no change to when location starts.

Right now the startup path builds the shared SKLocationManager. It starts it if ContextCompat.CheckSelfPermission reports fine location as granted, and otherwise requests fine and coarse location with request code 1. Only the right side of that comparison is cast through int. In OnRequestPermissionsResult the first grant result is also cast to int before being compared with (int)Permission.Granted. As I understand the binding, CheckSelfPermission returns the Permission enum and grantResults is already a Permission array. If so, the casts convert a typed enum to a bare number, which hides intent and invites mistakes. I'll confirm that return type before dropping the casts.

I'm comparing the enum values directly instead of casting everything to int. The equality result is the same, so which branch runs does not change. The grantResults.Length > 0 guard stays, and so does the reliance on index 0 being fine location. The same cleanup is happening elsewhere, removing redundant casts and renaming misleading id variables in the dialog code, so this fits that pass. A test should show that when permission is granted, location starts directly. It should also show that when it is denied, the request fires and a granted first result starts SKLocationManager.Instance.